Zooming the follow camera in (the ZoomInFieldOfViewDistance trigger) never finishes: the field of view creeps toward 55 but never gets below it. This probably keeps a coroutine running that fights a later zoom out. Zoom in should settle, and zooming back out past 60 should then work.

In SmoothFollow, the zoom-in coroutine loops while childCamera.fieldOfView is above 55. On each pass it lerps the field of view toward 55 by Time.deltaTime, then waits 0.1s. Because the lerp only approaches 55 and never reaches it, the loop condition never turns false. The coroutine keeps ticking forever and holds the FOV just above 55. That matches the current test, which accepts 55–56 only after 60 seconds. I keep the loop and its exit check at 55, and I aim the lerp at 50. The value then crosses 55 in finite time, the loop exits, and the FOV rests somewhere between 50 and 55. I prefer this to snapping straight to 55 because it keeps the smooth easing. Each step is tiny, so the overshoot below 55 stays small.

The camera test should pin this down. After a zoom-in trigger and 10 seconds, the FOV should be between 50 and 55. A zoom-out trigger followed by 30 seconds should bring it back to at least 60. That second check shows nothing keeps pulling it down. While I'm in this test, I also cover re-entering the shake zone after the camera has settled. Triggering the zone again should move cam.localPosition off zero. Triggering exit and then running for a while should leave the camera settled before the tree part of the test begins.